Radar arrows for targets behind the camera land in the wrong place. A target that sits behind the player and off to the upper right should get a marker on the right screen edge, on the line from the centre toward the side it is really on, but today it does not. Players rely on these arrows to turn toward enemies, so the side has to be right.

The radar test places targets off screen to the right, above, up-right and low-left, plus two far ones, and checks that each off-screen marker sits on the screen edge along the line from the centre. None of them is behind the camera, so the behind-camera branch in RadarArrows is never exercised. That branch is meant to flip the viewport position so the arrow points to the side the target is actually on. It does this by multiplying x and y by -1. Viewport coordinates run from 0 to 1 with the centre at 0.5, so negating gives a value below zero rather than a reflection through the centre. A target behind and to the upper right therefore ends up mapped to the wrong side. Mirroring with 1 - x and 1 - y reflects through the centre and gives the side the comment promises. Subtracting 0.5, negating and adding 0.5 back would be the same thing written at more length.

For the test I add a seventh target at (30, 10, -10), behind the camera and up-right. It is created last, so its mark should come last in Marks(). I expect it at 1208,123, on the right edge and in the upper half, since y 0 is the top in this test. The blind-spot rule still shows behind targets only when they are outside the central box on both axes. This point probably clears that box, and the exact expected string will confirm it. The existing five marks must stay the same, and the test still asserts that no engine errors occur.